The edit page for the account plan no longer builds against the current form framework. Its calls to the framework's tree-menu and child-form helpers, and its reference to the `Header` namespace, no longer match what the framework exposes. The page should compile again and behave exactly as before: the same "Nagłówek" node selected, and the same values reaching the child form.

Today `AccountPlan_edit` imports the `Header` namespace. It calls `FrmAddTreeItem`, `TreeViewSelect` and `FrmLoadCpf<AccountPlan_w1>` with named arguments: `mMenuParentCode`, `mMenuCode`, `mMenuName`, `pSelectedValueCode`, and `mParam1` through `mParam7`. The framework's parameter names are probably being renamed; elsewhere, `FrmLoadCpf` now takes `pModelId` instead of `mId` or `pId`. That makes these named calls break at compile time. The `Header` import probably goes stale for the same reason, so I drop it.

I could rename each argument to whatever the framework now calls it. But positional arguments stop this page depending on parameter names at all, and sibling pages are being moved the same way. The risk is order. The child form reads its values by position, so `companyId` must stay in the second slot and `mId` in the seventh, with nulls everywhere else. The tree item must keep `""`, `"W1"`, `"Nagłówek"` in that order. Other pages that use these helpers probably need the same treatment. A check should confirm the W1 node is selected by default and that `AccountPlan_w1` receives `companyId` and `mId` in the right positions.